The town building test currently calls the map's construction method directly instead of going through the build panel. I want it to click a building entry in the open panel, as a player would, and confirm that the panel closes and the facility is built. That exercises the real user path.

Right now, after setting Game.Ledger.Materials to 10, the test asserts that panel.Missing(30) is empty and then calls Game.CityMap.ConstructBuilding(5, 3, 30) itself. That proves the map can build, but not that choosing the entry in the panel does anything. I'll instead set Game.MainCanvas to the test canvas, open the panel at (5, 3) and click panel.iov at x 60, y 30 + 20 * ids.IndexOf("30"), which assumes rows start at 30 and are 20 pixels tall in ids order. I'll wrap the click in a Messages collector stopped afterwards, so any dialog the click raises is caught and not left blocking.

The test then checks that panel.Visible is false after a successful build, and keeps the existing checks: the facility at (5, 3) has hrl 30, materials drop to 0, and Ledger.CanHireWorker() is false. I drop the separate Missing(30) assertion because a successful click covers it. The panel's click handler may still need to call construction and close the panel; that needs a look.